The ODF-to-DOCX text converter calls most of its helpers by one- or two-letter names such as bl, v, ui, um, kr, eq and p. Neither the call sites nor the doc comments, which repeat those names, say what a helper does. Reading how the document body, a paragraph or the numbering relationships are put together means looking up every callee. The helpers should have names that say what they write or look up, and the comments should use those names. The generated DOCX must not change in any way.

In this file, WriteBody, WriteParagraph, WriteParagraphContent and the numbering-relationships builder are already readable. Most of what they call is not. WriteBody checks vq, takes a list from vs, hands each child to ui, and finishes with bp. WriteParagraph calls lv, bq, kr, ns, gb, el, me, kq, uk, nh, kp and bt, in a fixed order that the schema requires. WriteParagraphContent is bracketed by lm and ln, delegates to mm inside the name-filter-73 context, and sends children through um. It looks up frame styles with p and reads the wrap value back through eq. The comments describe this flow, but they have to name the callees, so they say "when vq is false and vs is non-empty". That tells a reader nothing.

Nothing is broken in behaviour. The cost is only in comprehension. I have to open each callee to learn, for example, that vq decides whether the document loads read-only, or that lm and ln place the start and end of a heading-text bookmark. I want to give each helper a name that reflects its body: IsLoadReadonly, ProtectedSections, ApplyDefaultTemplates, ApplyRunTemplates, WriteParagraphProperties, WriteSectionEndProperties, WriteIndexBodyParagraph, WriteStyleProperty, LookupStyle, LookupPageLayout, FirstMasterPages, WriteImageRelationships and ListImageBulletLevels, and the rest in the same spirit. I will take each name from reading the body, not from guessing at the call site.

I could keep the short names and add a summary comment to each helper. The existing comments show why that does not work. Each one still has to mention the callee, and a comment that says "bp runs after all content" only helps if the reader already knows what bp is. Renaming fixes the call sites and the comments together. A one-off rename also costs less to maintain than a glossary that can drift out of date. I will leave names that already read well, such as firstParaId and the global parameters, as they are.

These are private static members of a partial class that spans several files. Every definition and every call site in those files has to change in one pass, or the build fails. Renaming also touches file-header comments that mention ui, um, eq and the key helpers, and those comments need the same update. The next point is my inference and still needs checking. A descriptive name like LookupStyle or WriteTextProperties could already exist elsewhere in the class with a different signature. In that case the rename would quietly become an overload, and a call could bind to the wrong method. So I will check each new name against the whole class before I use it. The key functions still depend on their runtime index numbers, so renaming them must leave the index arguments untouched.

The order of calls must stay exactly as it is. That includes the doubled IsLoadReadonly and ProtectedSections check around the permStart and permEnd markers. It also includes WriteBodySectionProperties running after permEnd, and WritePageBreakAfterAsParagraph running after the paragraph's end element. The position counters passed to ApplyDefaultTemplates, the arguments to LookupStyle and WriteStyleProperty, and the base URIs given to GetDataSource and TextRtfConstruction must all stay unchanged as well.

Since this is a pure rename, the useful checks are that the project compiles and that converted output does not change. I would convert a set of ODT inputs before and after and compare the resulting DOCX parts byte for byte. The inputs should cover protected sections, read-only loading, drop caps, nested frames, frames with wrap set to none, indexes, image bullets and documents with a single section.